In the report designer's Group and Sort panel, a row can go stale. If a group field's name or sort order is changed outside the panel, for example through the property grid or undo, the panel keeps showing the old field and order. This happens because the panel only refreshes when the set of groups or their header and footer flags change. The panel should always reflect each group's current field name and sort order.

Today `ListsCurrentGroups` decides whether the panel's `Items` still match the active report. It fetches the current `GroupSortItem.GetItems(report)` and compares them with `Items` on three things: the active report, the count, and a pairwise `Zip` over the `GroupField` reference, `ShowHeader` and `ShowFooter`. `GroupField` is compared by reference. Editing its `FieldName` or `SortOrder` in place leaves the same object, so the check still passes and the list is not rebuilt, even though each row shows name and order as they were when listed. I can't compare those values against `Items` itself, because the items probably read through to the same live `GroupField` and would always agree. So I need a snapshot. After the rebuild loop fills `Items`, I store the name and sort order of each item as a list of tuples in a field. `ListsCurrentGroups` then also requires the current items' name and order to match that snapshot with `SequenceEqual`.

The snapshot is taken after `Items` is populated, right next to the `RaisePropertyChanged("DataSources")` call, so it always matches the rows on screen. The earlier conditions short-circuit first, so a count mismatch never reaches the sequence comparison. `listedFields` starts null and stays null until the first rebuild, which matters if `ListsCurrentGroups` can run before it. That needs a look, since `SequenceEqual` would throw on a null argument. A test should change a group field's `SortOrder`, and separately its `FieldName`, without touching the panel. It should then confirm that `ListsCurrentGroups` reports false and that the refreshed rows show the new values.